Three public helpers in the shared check utility in SyogenAp.Common have awkward names: one misspells "Asterisk" as "Astarisk", and two start with a lowercase "is" unlike the usual PascalCase for public methods. Their names should read correctly and consistently so callers are not confused.

Today the asterisk-plus-alphanumeric checker is declared as CheckAstariskAlphameric, and the full-width and half-width checks are isZenkaku and isHankaku. The behaviour is fine. The problem is the spelling, and the casing that breaks from .NET naming for public static methods. I will rename them to CheckAsteriskAlphameric, IsZenkaku and IsHankaku and leave the bodies untouched, so the LenB-based byte counting stays exactly as it is. I considered keeping the old names as thin forwarding wrappers. These helpers probably have only in-project callers, so a clean rename is simpler and avoids duplicate entry points.

The validators that call these methods have to change with it. They include the V0040, V0250, V0270 and V0310 checks and the RM030, M0010, M0040, M0050 and M0060 checks, and some comments mention isZenkaku by name, so I will update those comments too. Any other callers, including isHankaku users, still need a search. A build is the main test. Existing validation cases should give identical NG results.